The Bluetooth status polling runs on a background timer thread, but the code that reacts to it changes the tray icon and the context menu, which belong to the UI thread. So every stack or headset status change has to hand work across threads and wait for the UI. The code also has to juggle a lock and raise events outside it so that it does not deadlock with a Connect call made from the UI. I want status polling and its notifications to happen on the UI thread, so the handlers can update the menu and tray icon directly and these cross-thread waits go away.

Today the Bluetooth class creates a System.Threading.Timer in its constructor. The timer only exists when the registry key is present, and it calls Poll immediately and then every 1000 ms on a thread-pool thread. Poll takes lock(this), checks IsLocalDeviceReady and IsConnected, updates StackReady and ConnectFlag, logs, and calls VoIPCallControl.AudioSwitch. It records the pending status codes and raises OnBTStackStatusChange and OnBTHeadsetConnectStatusChange only after releasing the lock. The comment explains why: the handlers wait for the UI thread, and the UI thread may itself be inside Poll through Connect.

That arrangement exists only because polling happens off the UI thread. The handlers touch the menu and tray icon, so they must marshal, and they probably block while doing so. The lock, the deferred status codes and the ordering rules are all workarounds for that. There is a second issue: a thread-pool timer can start a new Poll while a slow one is still running. The lock serialises these, but it still lets work pile up.

I'll replace it with a System.Windows.Forms.Timer with a 1000 ms interval, and Poll becomes its Tick handler. Poll then always runs on the UI thread, and Connect, which calls Poll directly, is on that thread too. With a single thread, I can drop the lock and the deferred-event bookkeeping. Each event is raised right where its state changes, and the headset event fires after the audio switch and the log entry, the same order as now. I considered keeping the background timer and having Poll marshal itself onto the UI thread. But that needs a control or synchronization context inside this class and keeps two paths into the same state, so a UI-thread timer is simpler. The full namespace for the timer type is needed because System.Windows.Forms is not imported.

There are edge cases. A WinForms timer only ticks if it is created on a thread with a message loop, so the Bluetooth object has to be constructed on the UI thread; I need to check where it is instantiated. The first tick now comes after one interval instead of immediately, so the initial stack and headset status arrive about a second later unless something calls Poll earlier. Ticks do not overlap in the normal case. However, if a handler pumps messages, for example by showing a modal dialog, a nested tick could re-enter Poll, which now has no lock. Because StackReady and ConnectFlag are set before the events are raised, a nested call should see no change and stay quiet. IsConnected, IsLocalDeviceReady and AudioSwitch now run on the UI thread, so if any of them is slow the tray will stall briefly. That is a trade-off I accept for now.

Other code has to follow. The handlers subscribed to the two events probably use Invoke or similar to reach the UI thread, and those should now update the controls directly. Leaving a blocking Invoke in place is harmless on the same thread, but it is misleading. Any other caller that reads ConnectFlag or StackReady from another thread also needs a look now that the lock is gone.

A test should check several things. Both events are raised on the UI thread. A status change raises its event exactly once, even when Connect's direct Poll and a timer tick happen close together. The headset event fires after the audio switch decision. Connect followed by a successful connection flips ConnectFlag and notifies the subscribers without hanging the UI.